The web browser form can be opened as an MDI child without its MdiParent being set before it is shown. When that happens it may not end up inside the parent, so finding the existing browser form and passing chord-sheet creation notices to the parent can break. Showing it under a given MDI parent should be one dependable call.

At the moment the test builds WebBrowserForm with MdiParent set in an object initializer and never shows it. So it checks that the form hands a chord sheet to its parent's MdiChildNotifyCreate handler, but not the way MainForm.ShowWebBrowserForm really displays the form. If a caller shows the form first, or forgets to assign MdiParent, the window opens outside the parent. Then FindWebBrowserForm probably can't find it, and OnMdiChildNotifyCreate never reaches the parent. I'd rather keep the correct order in one place than rely on every caller to get it right.

I'll add a Show(Form mdiParent) overload on the form that assigns MdiParent and then calls Show. The test should call that overload on an MDI-container parent. It should assert that the form appears in parent.MdiChildren and then keep its existing check that the notification arrives. MainForm.ShowWebBrowserForm still needs a look to make sure it calls the new overload.